The tiled-sprite mesh builder in exSpriteTile is cluttered with casts to float on values that are already float, or that C# would widen to float on its own: the atlas element's trim size and UV coords, and the panel width and height used to clip the last tile. The noise makes the vertex and UV maths hard to read and review. I want this cleaned up as part of the wider sweep removing redundant casts across the project. The mesh it produces must stay exactly the same: vertex positions, UVs and clipping of partial tiles.

The method reads the atlas element for the current index. It stores `trimRect.width` and `trimRect.height` in the float locals `_iw` and `_ih`, and `coords.x`, `coords.y`, `coords.width` and `coords.height` in `_xCoord`, `_yCoord`, `_w` and `_h`. Every read carries a `(float)` cast. The tiling loop does the same again. It re-casts `_iw` and `_ih`, which are already float locals. It casts `_lt_bounds.x` and `_panelWidth` when placing vertices. It casts `_panelHeight` when clipping the last row and computing `_percent` for the partial UV.

None of these casts changes a result. The rect fields are probably floats already, and the locals are declared float. Even if `_panelWidth` or `_panelHeight` were integers, the addition or subtraction with the float `_lt_bounds` component would still produce a float, with the same value the explicit cast gives. So I can drop every cast without changing any number. The only thing to guard against is a cast that controls integer division or truncation. I check `n/2` and `n%2` in particular. They act on the int `n` and were never cast, so they keep their integer meaning and multiply the float `_iw` or `_ih` exactly as before.

I keep this to removing casts and nothing more. I don't restructure the loop or rename locals. That keeps the review small and easy to verify by eye, and the other files in the same sweep remove redundant `(GameObject)`, `(int)0` and `(float)` casts too.

A test should check that a tiled sprite gives identical vertex and UV arrays before and after the cleanup. The panel size should not be a whole multiple of the tile size, so both edge-clipping branches run. In that case the last column's right vertices snap to `_lt_bounds.x+_panelWidth` and the last row's bottom vertices snap to `_lt_bounds.y-_panelHeight`, with UVs interpolated by `_percent`.